When hardware configuration is run again, from auto-detect or manual setup, devices found in an earlier scan still count as present. If a reader has been unplugged or is no longer found, its panel still appears and is enabled on the main window. Each scan should start clean, so that only hardware actually detected in that scan is shown and usable. The main window also becomes unusable during configuration, which has been a problem under Mono. Hiding the device panels while configuring should be enough, and the window should keep taking input.

Right now both `Auto_Detect_Hardware_Config` and the manual-config path run the same steps after their dialog returns Yes or OK. They clear `clsSYSTEM.HardwareConfigDone`, show `frmAUTOSCAN` modally, and return if the flag comes back true. If not, they fall through, decrement `StartUpTimer` and re-enable `timer1` to offer the startup selection again. Neither path touches `clsOBBEBEX.OBBEBEX_Present`, `clsMIFARE.Mifare_Present` or `clsGEMCORE.Gemcore_Present`. Any of those that were true before stay true. `HardwareConfig` uses exactly those flags to decide which group boxes are visible and enabled, so a device from a previous scan keeps its panel even when the new scan does not find it.

The fix is to reset all three presence flags together with `HardwareConfigDone` before the scan form opens. After that, "present" means found by this scan. The reset should sit right next to the scan itself rather than in each caller, because both callers run the same steps after their dialog. I'll pull the reset, the modal `frmAUTOSCAN`, and the return of `HardwareConfigDone` into one helper. Each caller then collapses to a single condition: its dialog result AND a successful scan means return, anything else falls through to the existing retry logic. The short-circuit matters: if the user cancels the first dialog, no scan runs and the flags are left alone.

I considered resetting the flags inside `HardwareConfig(false)` instead. But that method is about what is shown, and it is called with the current `HardwareConfigDone`. Clearing state there would mix display with detection. I also considered having `frmAUTOSCAN` clear them on open. Keeping it at the call site is clearer, although the scan form probably only ever sets flags to true, and I should confirm that in its code.

`HardwareConfig` also sets `this.Enabled = thisSTATE`. The existing comment already admits the trouble: under Mono a window created disabled never takes input, so the code had to be careful about when it disables. Hiding and disabling the individual group boxes already keeps the user away from device controls while configuring. The modal dialogs block the main form anyway. So I'll drop the whole-window toggle and update the comment to match. I should check that nothing else relied on the main form being disabled, such as timer handlers or menu items outside the group boxes.

Testing should pin down three cases. First, after one scan that finds a device, a second scan that does not find it leaves that device's panel hidden and disabled. Second, cancelling the auto-detect or manual dialog skips the scan and restores the startup selection through `StartUpTimer` and `timer1`. Third, the main form stays enabled throughout configuration.